Deleting a line from a document does not correct the related order's delivered quantity. The stock movement row is removed, but `sip_teslim_miktar` on the linked order stays as it was, so the order still looks delivered for goods that are no longer on the document. After a delete, the order's delivered quantity should equal the total of the stock movements still linked to it, and be zero when none remain. Separately, changing the selection in the line list should not leave the previous line's delete option showing when no new line is selected.

When the user confirms deleting a line, the code first runs a plain `DELETE FROM STOK_HAREKETLERI WHERE sth_Guid=...`. Only if that succeeds does it send a second batch meant to fix the order. That batch looks up `sth_sip_uid` from STOK_HAREKETLERI using the same `sth_Guid`. But the row is already gone, so `@sip_Guid` comes back NULL, the `IF` block is skipped, and SIPARISLER is never touched. Inside the block there is a second fault: it computes `sum(@sth_miktar)`, which sums the variable (set to 0) instead of the `sth_miktar` column. So even if the lookup worked, it would write 0.

The fix is mostly about order of work. The order link must be read before the row is deleted, and the recompute has to run after it. I'll merge everything into one batch: declare the variables, read `sth_sip_uid` into `@sip_Guid`, delete the stock row, then if an order is linked, sum the remaining `sth_miktar` for that order and write it into `sip_teslim_miktar`. I'll use the result of that single `ws.sqlCalistir` call as `SqlCalistir`, so the later steps only run when the batch succeeds. Those steps are deleting the CIHAZ_HAREKETLERI rows and the MBTADRESYERLESIM row.

I could keep two calls and just move the lookup up, carrying `sip_Guid` back to the client. But `sqlCalistir` returns only a bool, and one server-side batch avoids a second round trip and a window where the row is gone but the order isn't updated. I'm not wrapping it in an explicit transaction. If the update fails after the delete, the batch reports failure and the stock row is already gone. That risk remains and may be worth a later look. The guid is still escaped with `Replace("'", "''")` before it goes into the script, as it is today.

Edge cases: a line with no order link leaves `@sip_Guid` NULL, so only the delete runs. Deleting the last line of an order makes `sum` over no rows return NULL, and `ISNULL(...,0)` turns that into 0, which is the value I want. The empty-check in the `IF` is built from a C# string with four quotes, so SQL compares against a string holding a single apostrophe rather than an empty string. That condition is unclear and still needs a look. The NOT NULL check is the part doing the real work here.

The selection handler has a related problem. It clears `txtYeniMiktar` and disables `btnMiktarDegistir`, but it leaves `secilenSatirID`, `secilenGuid`, and the delete picture and label as they were. Then it loops over the selected items. If the user deselects, the old guid and a visible delete control stay around, and a later delete could act on a line that is no longer selected. I'll reset `secilenSatirID` to "0" and `secilenGuid` to "" and hide `pictureSatirSil` and `lblSatirSil` before the loop. The loop probably sets them again for a selected item, so that should be confirmed.

Tests should cover these cases. Take an order with two linked movement lines, delete one, and `sip_teslim_miktar` should equal the quantity still linked. Delete the remaining one and it should be 0. Deleting an unlinked line should remove the row and leave SIPARISLER unchanged. In the UI, selecting a line and then clearing the selection should hide the delete controls and clear the stored guid.